The direct-path guards in GetPixelChannel and SetPixelChannel are dense nested conditions mixing a lower bound, two upper bounds and several format checks, which makes them hard to read. I want simpler per-format guards. I also want the out-of-range test cut down to one RGB24 pixel with channel index 4, checking that the read gives zero and the pixel is untouched.

Today both methods start by requiring AColorIndex >= 0. After that, GetPixelChannel takes the direct path for index below 3 on GrayScale, RGB24 or RGBA32, or below 4 on RGBA32. SetPixelChannel does the same for RGB24 below 3 or RGBA32 below 4. Anything else goes to the fallback, which reads zero and writes nothing. My plan is a shorter guard. Because && binds tighter than ||, it reads as "index below 3 on the listed formats, or any index on RGBA32". That is exactly where the care is needed. The simpler guard has no lower bound, so -1 on GrayScale or RGB24 passes the below-3 check. It also has no upper bound on RGBA32, so 4 or more there takes the direct path. The comment explains that this path addresses the pixel offset plus the channel index. Such indices would therefore touch a neighbouring byte, which the current guard prevents.

The existing test covers exactly those cases: index 4 on a two-pixel RGBA32 buffer and -1 on a two-pixel RGB24 buffer. Reducing it to RGB24 with index 4 only pins down the above-range fallback for RGB24, which the new guard still sends to the fallback. The dropped cases should not simply be forgotten. Before this goes in, I need to decide whether negatives and RGBA32 indices of 4 or more should still be rejected. If they should, the test ought to keep asserting it.